The tap-feedback placement code in AnimControl uses cryptic local names (vt, pn) for the viewport point and the projected world point. This makes the screen-to-world conversion hard to follow when reading or adjusting it. The names should say what each value is, with behavior left exactly as it is.

The placement logic parents tapInstance to telepromptCam. It converts Input.mousePosition to a viewport point and sets that point's z to 3.5. It projects the point to world space with ViewportToWorldPoint and then positions the instance using the projected x and y. The z comes from the camera's own z plus 3.5. The comments already explain the depth choice, but the variables vt and pn force a reader to decode which is which. I will rename them to viewportPoint and worldPoint.

This is a pure rename inside one method, so nothing outside it needs to change. The values, the 3.5 depth, and the z-from-camera choice all stay the same. Renaming is better than restructuring here, because merging the z logic would alter behavior. A test, if any, would pin down that a tap still lands the instance at the same x/y and at camera z + 3.5.